Several public members of the per-tab control holder are misspelled: the boot list combo box is called ArbitrayBlock and the status label is called StatusMesage. An event handler, wait_curser_response, also carries a typo. These names show up wherever code reads a tab's boot selection or sets its status text. They make searching hard, look careless, and invite new code to copy the wrong spelling. The members should be spelled ArbitraryBlock, StatusMessage and wait_cursor_response throughout, with no change in behaviour. Every use must be updated so the project still builds.

Today the tab holder class exposes `ArbitrayBlock` as a ComboBox and `StatusMesage` as a Label. This file uses them in three places. The first is choosing `DeviceId` from `BootIdArray` when the combo index is within bounds. The second is picking `deviceId` from `BootTranslator` for the last device slot when the tab has a boot combo. The third is `SetStatusMessage`, which checks `InvokeRequired`, re-invokes itself if needed, and then sets the label's colour and text. Nothing is broken at runtime. The problem is only the spelling of public field names that many call sites rely on.

I'm renaming the fields in the holder class itself, not adding correctly spelled aliases beside the old ones. Aliases would leave two names for one control and keep the typo alive. Because these are plain public fields, the compiler flags every stale reference. So each use gets updated directly: here, in the file that sets the combo's `Enabled` state and `BootLabel.Text`, and in the places that compute `platformByte` from `BootTranslator`. The `wait_curser_response` handler in the two forms is fixed the same way. Both its definition and its `+=` and `-=` subscriptions must change together, or unsubscribing would fail to compile. Designer files or string-based lookups might still use the old names. Those can't be caught by the compiler, so they still need a look.

The logic stays as it is. The bounds check `BootIdArray.Length > SelectedIndex` is untouched, as are the `DeviceCount - 1` slot test, the red-or-green colour rule and the Invoke path. Testing is mostly a clean build. A quick check should also confirm that selecting a boot entry still gives the same device id and that status messages still appear in the right colours.